The test-measuring request fills its data bytes with bare numbers (29, 9, 32, 37, 38, 13) and a comment saying they are fixed constants. Nobody can tell which device fields are being requested. The request should state which fields it reads, using the project's named command codes, so it stays readable and consistent with the rest of the protocol code.

The builder for REQUEST_MANAGER_TEST_MEASURING puts six magic numbers into bufWrite[8] through bufWrite[13] and then appends a 1-wire CRC8. The comment claims they are "fixed constants sent as is", but they are really the codes of the fields the device should report. The auto-tare parameter block already gets the same treatment: its hard-coded tag 36 becomes Consts.CMD_RD_WR_AUTO_TARE_PARAMS, and its size 34 becomes LengthCmd.CMD_RD_WR_AUTO_TARE_PARAMS. I want this request to follow that pattern, with each byte naming the field it asks for and the comment saying so.

I'll pick the PrineraConsts entries for performance pulse, tank level, output frequency, auto-tare start, auto-tare pulse parameter and frequency. Each one must equal the old byte exactly, because the bytes on the wire must not change. I still need to check each constant's value in Consts, and check that the byte type lets them be assigned without a cast. A test should build the packet and compare every byte, including the CRC, against the packet built from the literals.